When the item grid is filtered or sorted, two things go wrong. The "missing" tooltip on an item's image can appear on the wrong row or not appear at all. Setting `SelectedIndex` can select a different item from the row at that index. Both should follow the rows as the grid currently shows them, so that what the user sees matches what the code reports and selects.

Right now `GetImageToolTipCallback` checks `itemIndex` against `Items` and compares `Items[itemIndex]` to `MissingItem`. The index it receives, however, is a row of the grid's current source. After a filter or sort those are not the same list, so the comparison looks at some other item. The setter of `SelectedIndex` has the same split. It range-checks against `_lvwItems.GetRowCount()` but then takes `Items[value]`. While a filter narrows the rows, that can select the wrong item, or go out of range on `Items` if it has fewer entries than rows.

I'll read both from `_lvwItems.GetItemsSource()` and cast the element to `T`. In `GetImageToolTipCallback`, the null/empty check, the bounds via `NumberUtil.IsBetween` and the lookup then all use the same list. I'm not adding a mapping from view index to `Items` index. The grid's source is already the ordered, filtered view, so indexing it directly is simplest. The cast assumes the source only ever holds `T`, which probably holds. The getter already uses `_lvwItems.GetSelectedIndex()`, so it stays as it is.

Tests should filter or sort the grid, then assert two things: the missing tooltip appears only on the row that really holds `MissingItem`, and setting `SelectedIndex` selects the item drawn at that row.